The Locks table no longer builds against the current database layer. The `Database` type is now referenced directly rather than as `Database.Database`, the base table no longer lets callers assign `Manager`, and the online build flag value has been renamed. Locks should compile again and still report its CoreTables object as its manager. The process-ID lookup should keep its online-versus-offline behaviour.

Today the Locks constructor takes a `Database.Database` parameter. The `CoreTables` setter assigns `Manager = value` so the base table follows the current core tables. The `ProcessID` getter compares `BuildType.Online` against `BuildOnlineEnum.Online`. None of these fit the updated core: the type name, an assignable `Manager`, and the enum member all seem to have moved. The sibling tables (the shared-tables one and the instance-data one) are being moved to an override. I'll do the same here: `Manager` becomes an override that returns `_coreTables`. The setter then only stores the field.

A computed override can't drift out of step with the field, which beats keeping a second assignment in sync. It returns null when coreTables is null, so it keeps `[CanBeNull]`. Only the flag member changes in the process-ID check, to `BuildOnlineEnum.OnlineServer`, matching the other files. The cached `_processID` still serves non-online builds and `GlobalLockTableProcessID` still serves online ones. A test should check that after construction, and after reassigning `CoreTables`, `Manager` returns that same instance. It should also check that `ProcessID` follows the build flag.